The currency conversion popup's public method for setting the amount of ectoplasm to convert is misspelled "Ecoplasm". That makes it hard to find when searching for "ectoplasm" and reads like a mistake. Its name should be spelled correctly, with every caller updated so the build still compiles.

CurrencyConversionPopup exposes setEcoplasmNeeded, which clamps the requested amount to at least zero and stores it in m_ectoplasmNeeded. open() calls it with 0 to reset the popup. CharmMenu and FlashlightScreen call it after opening the popup, passing the price minus the player's current ectoplasm. The only problem is the missing "t" in the method name. The field, the doc comment and the player data all already say "ectoplasm". Behaviour is fine.

I'm renaming the method outright instead of keeping the old name as a forwarding alias. Keeping it would leave the typo in the public surface for no benefit. Since it's a plain C# method, the compiler will flag any caller I miss. I'll update open(), CharmMenu and FlashlightScreen, then search the project for any remaining "Ecoplasm" use, including string-based or reflection calls. The clamp and the flashlight closeAction wiring stay untouched. No new test is needed: a clean compile and the popup still showing the correct shortfall are enough.